The project tests drive some behaviour by hand instead of through the interface. Choosing a variant is done by setting the dropdown's value and then calling the variant loader directly, so nothing checks that picking an entry in the list actually reloads the variant. The "resend my code" check also only covers a single project, while a phone number can own several projects in different places, and all of their codes should arrive in one message. The tests should follow what a user really does, check the exact resent message, and confirm that the header shows the version of the opened project.

Right now the variant test takes the Dropdown from DropdownVariantes, sets its value, and then runs "call Global Global.chargerVariante" itself. The test passes even if a real selection does nothing, because the reload is forced. In the real scene, picking a variant should fire the dropdown's onValueChanged and that should call chargerVariante. So the test scene needs that listener, and the test should only run "call DropdownVariantes Dropdown.set_value 0" and then 1, then check the volley posts and whether BtnSauvegarder is interactable, as it does now.

Moving to the real event path has a side effect I need to handle. A project opened on a variant probably loads twice: once from its code, and once when the dropdown value is set and the listener reloads it. Accessories would then be placed twice at the same position. The accessory loading in accueil should skip any accessory whose name is already in the line's construction or seating arrays at that position. A fronton has to be checked in its bike-accessory array instead. I think this is better than silencing the listener while a project opens, since it keeps one path for every load.

The recovery test now types InputRappelTel as 0612345678 instead of 612345678. My guess is that the lookup compares it with the number saved when the project was created, so the leading zero has to match. It still has to send exactly one mail, and an unknown number (699999999) must send nothing. For the resend test, I create a second project on the same phone but at another place, 75002 Lyon, through InputTelephone, InputCP, InputVille and accueil.nouveauProjet, then call renvoiCodeProject. The last mail must equal exactly "Vos codes FreeSport-3D : " followed by both codes in creation order, separated by ", ". BoutonRenvoiCode must still end up hidden. An exact match catches a missing code, a wrong order, or a changed wording, which a Contains check on one code would let through.

Last, in the restart test, after the state returns to its earlier form and the variant list reads "1 [Version de Base | Variante 1 du …]", I also check that CartoucheCodeProjet ends with " v.1". That ties the header to the version that is actually loaded.